The ChemDBMaintenance utility form code behind still uses leftover underscore-prefixed local names such as _iSeries1 for the plot series. These read like fields and carry meaningless numbering. Locals should have plain descriptive names so the code is easier to read, with no change in behaviour.

The plotting method clears graphNew.DataSeriesCollection, then creates one data series with NewDataSeries and holds it in a local called _iSeries1. It sets the diamond symbol, red line and blue symbol colours on it, then casts its DataSource to IPlotDataStore to fill it. The name suggests a field and a first of several series, but there is only ever one. I'll rename it to series. That keeps every call and property assignment as it is, so the plot should come out the same.

I'm applying the same cleanup in the sibling handlers. The search handler's _Keyword and _ObjInfo become a single foundItem, and the combo-box cast gets inlined. The UserInputSearchTxt toggling and the null check before ScrollIntoView have to keep their current order. No new test is needed beyond checking that the build passes and that the graph still draws with the same styling.